The reel-symbol setup in the Slotscraft services keeps the spells copied from the combatant type in a local called `list2`. That name says nothing about what it holds, and the same method also uses `list` and `spells`, so `list2` is easy to misread. It is looked up again and again for initial sticky symbols, trigger symbols and burst data. The variable should have a name that makes clear it holds the combatant's full spell list, so later readers can follow the method without tracing where the list came from. Behaviour must stay exactly the same.

This method gets its spells by calling `ctype.GetChildListCopy<BaseSpell>()` and stores them in `list2`. If the call returns null, it replaces it with an empty list, and it returns early if the list has no entries. After that, `list2` is the source for every lookup. It feeds `GetAllSpellsWithEffect` for the `ReelSymbol` spells that pick `mainSpell`. For monsters it feeds `GetSpellWithEffect` for `InitialReelSymbol`. It is searched again for `TriggerSymbol`, and in the fallback branch for `BurstData`, `BurstSpawn` and `TriggerBurst`. The method also has a `list` that collects the symbols it builds, such as `largeSymbol` and `spawnSymbol`, and a `spells` list holding only the `ReelSymbol` matches.

The problem is naming, not behaviour. `list` and `list2` sit next to each other, but one holds spells and the other holds symbol data. The numeric suffix hints that they are related when they are not. Anyone editing the trigger or burst branches has to scroll back up to see which list is being searched. The same pattern appears in a sibling service, where `num`, `num2` and `num3` hide meaning in the gem price and rounding code. I am giving those names too, such as `secondsLeft`, `gems`, `gemCost`, `wholeGems` and `fraction`, so both files read the same way.

I am choosing `combatantSpells` because the owner, `ctype`, is checked with `IsMonster()`. That probably means it can be a monster or some other combatant, so a monster-specific name would be wrong. A name like `allSpells` could be confused with the filtered `spells`. `combatantSpells` says both where the list comes from and that it is unfiltered. I could also rename `list` in the same pass. I am leaving it alone for now so this change stays small and each use stays easy to check.

This has to be a pure rename. The null check right after the empty-list substitution is redundant, because `combatantSpells == null` can no longer be true there. I am keeping that condition as it is, only renamed, so nothing about control flow changes. Every read of the old variable has to move: the null and count checks, the `GetAllSpellsWithEffect` call and each `GetSpellWithEffect` call in the monster, trigger and burst paths. I also need to confirm that no other local, parameter or field in the method is already called `combatantSpells`, so the new name does not shadow anything. The compiler will catch any use I miss, since the old name will no longer resolve.

In the gem cost code, dropping the `(double)` cast on the `GetSingleCurrencyGemsCost` result still needs a check. The sum type stays double because `gemCost` starts at 0.0, but I should make sure the return type of that call still gives the same arithmetic once the cast is gone.

No new tests are needed for the rename itself. The existing coverage of combatant symbol setup should still pass. If coverage is thin, a useful test would build a combatant whose spells include `TriggerSymbol`, and another with `BurstData`, `BurstSpawn` and `TriggerBurst` but no trigger. It would check that `cs.TriggeredReelSymbol`, `cs.AddedReelSymbolId`, `cs.MonsterDamagePerHit` and the added large and spawn symbols come out the same as before. For the sibling file, a test should fix the rounding: 12.25 becomes 13 and 12.0 stays 12.